When a test runs a program through the Control+C helper, the reported exit code is wrong. The shell that script starts to run mono also receives the interrupt and ends with 130, so the test sees the shell's code instead of the program's own. Tests need the real exit code of the program after Control+C.

Run.Mono starts script with -qfec and a command string of mono plus the exe path. The -e flag makes script return the child's exit code, and the child here is a shell that runs mono. When the test sends Control+C after controlCAfterMs, the terminal delivers SIGINT to the whole foreground process group. The shell sits between script and mono, so it gets the signal as well and ends with 130. Whatever mono does with the interrupt, such as catching it and exiting with its own code, is lost. The ExitCode in Result then reflects the shell rather than the program.

The simplest fix is to put exec in front of mono inside the command string. The shell then replaces itself with mono, so the process script waits on is mono itself. I could instead try to stop the shell from getting SIGINT, or map 130 back afterwards, but both are fragile and guesswork. I also update the comment to explain why exec is needed. A test should pin down that a program handling Control+C reports its own chosen exit code, not 130.